When I host or join online and the relay step fails, for example because I type a wrong join code, the network buttons stay hidden and the start button stays locked. I have to restart the game to try again. A failed host or join should log the error and bring the buttons back, so I can fix the code and retry without restarting.

Right now the host and join click handlers call `createRelay()` or `joinServer(codeField.text)` without awaiting them. They set `disableStartButton = true` and call `hideNetworkButtons()`, which deactivates the game object. Any `RelayServiceException` from a bad code or a failed allocation is lost in a task that nothing observes, so the menu never comes back. Both calls probably already return `Task`, so I can capture the task in each handler. I then pass it to a small async-void helper that awaits it, catches `RelayServiceException`, logs the message, clears `disableStartButton` and reactivates the object. I keep the listeners synchronous so the button still hides right away on click. The task stays null on a repeated click after a start, and the helper has to skip it in that case. I only catch the relay exception because other failures aren't a retry situation I understand yet.

The lobby test should pin down both outcomes. With a correct code the client starts and the join button stays gone. With a wrong code the button is back and the log contains "Unknown join code". The server must not start in either case.